The outline item class exposes members whose names say nothing about what they hold. The property returning the item's underlying COS dictionary and the property holding its signed Count are named as if they were unrelated features. Callers across the outline code misread them. Rename them so the names match what they are, with behaviour unchanged.

In the outline item, one internal property returns the item's backing PdfCosDictionary and is called SplitQueue. Another reads and writes the /Count entry and is called ShowDatabase. Both names look unrelated to what they do, so code like "parent.SplitQueue" or "return ShowDatabase >= 0" gives no hint that it sets the Parent link or tests the sign of Count. I am renaming them to Dictionary and Count, the names the surrounding comments already use. Expanded then reads as Count >= 0, and its setter flips state with Count = -Count. Every semantic stays the same: the setter still skips the write when the value is unchanged, and an item whose Count is 0 still reads as expanded, so setting Expanded to false on it has no effect.

Because the members are internal, every caller in the assembly has to follow. The outline collection touches SplitQueue for Prev, Next, First and Parent links, and those sites need updating. The same obscure names on other types, such as the date helpers and attribute dictionaries, are handled alongside. A build plus the existing outline tests covering add, replace, remove and expand or collapse should confirm nothing shifted.